Callers of the async worker join and rejoin helpers must always supply a cancellation token, even when they have none to give and just want the call to run. The token should be optional on these calls, as it is on other async APIs in the app, so simple callers and tests stay short.

Right now WorkerClient.JoinAsync takes the HttpClient, the invite link, the earlier JoinedGame records and a required CancellationToken. RejoinAsync takes the client, the JoinedGame and a required token. A caller that has nothing to cancel has to write CancellationToken.None every time. The HuggingFaceModels methods ListAsync and SuggestAsync get the same treatment, so the API stays consistent across the app. The fix is to give ct a default value in both signatures. I'd rather do that than add overloads without the token, because overloads would double the surface for no gain. The token is already the last parameter, so nothing needs reordering.

Existing callers that pass a token keep compiling and behave the same. A default token never cancels, so the bodies need no changes. A test should call JoinAsync and RejoinAsync with no token and check that the request still goes out. For RejoinAsync, that means the X-Chirp-Worker header is still set.